For A/B combined units under the EN14825 norm, only the blended IPLV and IPLVH values are kept. The per-machine seasonal figures for A and B (BaseSeer for cooling, average-climate 35 °C BaseScop for heating) are thrown away. Downstream weighting and reporting need those per-side values, so they should be stored on the unit too.

In the EN14825 branch, the code sets unit.IPLV to scaleA times MachineA.BaseSeer plus scaleB times MachineB.BaseSeer. In the heating path, it picks the scop rows at WaterTemperature 35 and AmbientTemperature "Average". When both rows exist, it sets unit.IPLVH from scopA.BaseScop and scopB.BaseScop. The individual A/B values are never written. Elsewhere, the selection model computes IPLV from IPLVA*ProportionA + IPLVB*ProportionB, weighted by QcBrine. That step is also losing its division by 2. It depends on IPLVA/IPLVB and IPLVHA/IPLVHB being filled, which this path probably never does for EN14825 today.

I'll set unit.IPLVA and unit.IPLVB from each machine's BaseSeer, and unit.IPLVHA and unit.IPLVHB from the matching BaseScop. I'll keep the existing scaled totals untouched. I'm not recomputing the totals from the new fields because that would change current output. The heating fields only get set inside the existing null check on scopA and scopB, so when a scop row is missing they stay unset. A test should check that the per-side fields equal the raw BaseSeer and BaseScop values and that IPLV and IPLVH are unchanged.